Some free-text fields in the generated Word document break when the user's text is long. The diagnosis, the point 3.6 explanation, the conclusion, the annulment basis and the recommendations are each put into the template through Word's find-and-replace. Word rejects or cuts off replacement strings longer than 255 characters, so long entries fail or come out truncated. All of these fields should appear in the document in full, whatever their length. This should work the same way as the fields that already handle long text, such as the purpose explanation.

Each field is filled by setting either `replaceWith` or `Val_7_repl` on a Word `Find` object and calling `Execute`. For `diag5`, `point3_6exp`, `concl8`, `annul_podp` and `recom8`, the whole string goes straight into that replacement argument. Word's Find/Replace only accepts replacement text up to 255 characters. Any of these values longer than that hits the limit, and users write these sections as free prose, so that happens often. The comment near `annul_podp` says the "[48]" marker is empty unless PurposeExp is longer than 255 characters. That tells me the template already has extra overflow markers for long fields, and the code already has a way to spill long text into them.

I'll reuse that existing mechanism, `WriteAllButLastPiece(worddocSelection, marker, text)`, rather than write a second splitter. I expect it writes every chunk except the last at the given overflow marker through the selection, and returns the final piece, which fits under the limit. That final piece then becomes the replacement value, so each `Execute` call stays as it is. The field-to-marker pairing comes from the template: "[33]" for `diag5`, "[30]" for `point3_6exp`, "[45]" for `concl8`, "[48]" for `annul_podp` and "[43]" for `recom8`.

Other approaches are possible. I could insert the text directly through a Range or the selection and drop Find/Replace for these fields, but that would break the uniform pattern the rest of this method follows. I could also truncate the text, but that loses content.

Some things still need a look before I rely on this. The "[48]" comment mentions PurposeExp, yet here I'm sending `annul_podp` overflow to "[48]". I need to confirm in the template that "[48]" really belongs to the annulment text and isn't shared with the purpose explanation, or the two overflows would collide. I also need to check what the helper does with null or empty input and with text of exactly 255 characters. The overflow chunks should land in order before the final piece, and each marker must be cleared when there's no overflow, so no literal "[33]" is left in the output. Word handles some characters in replacement text specially, such as `^`, so splitting at arbitrary offsets might cut through one of those sequences.

For tests, I'd fill each of the five fields with text shorter than 255 characters, exactly 255, and well over 255, including a length spanning several chunks. Each generated document should contain the full text once, in the right order and in the right spot, with no leftover bracket markers and no duplicated pieces.